In the card approval edit dialog, the text boxes start at x=130 and crowd, or sit over, the longer Korean field labels to their left. The boxes should start further right so each label reads in full beside its input, while the right edge of the boxes stays where it is.

The dialog adds one AutoSize label per entry in names at x=12, with rows spaced 30 apart. It puts a matching TextBox at x=130, width 185, so the box's right edge lands at 315. An auto-sized label expands with its text, and Korean labels are wide at the default font. So the longest names probably reach past x=130, and the box then clips or overlaps them. The amount label and the OK button at x=160 sit apart from this.

I shift the boxes to x=145 and cut the width to 170. The right edge stays at 315, so nothing new is needed at the form's edge and the form width does not have to change. Measuring each label and placing its box from the widest one would be more robust. But the label set is fixed, so a fixed offset is enough here. It still needs a visual check that the widest name in names ends before x=145 and that 170 holds the longest value.